TargetComputer carries more equality and display code than the deploy code needs. Trim it to the minimum, but keep it equal by host name ignoring case, so schedule targets still intersect correctly with online computers.

Today TargetComputer implements IEquatable<TargetComputer> with a typed Equals that compares Name using OrdinalIgnoreCase. The object override forwards to that typed Equals. There is also a ToString that returns Name. What set and LINQ operations need is the object Equals plus a GetHashCode that uses StringComparer.OrdinalIgnoreCase. If the interface is absent, EqualityComparer<T>.Default falls back to the object overrides, so Intersect and HashSet keep working. So I fold the comparison into one pattern-matching object Equals and drop the interface and typed method. Null and foreign types still compare unequal. I also drop ToString. Before doing so I still need to check whether any logging, formatting or string interpolation relies on it returning the host name, because without it the output becomes the type name.

A test should cover a few cases. Two instances whose names differ only in case are Equal and hash alike. Intersecting schedule targets with online computers matches across case. Comparing with null or another type returns false.